On a fresh Revit install the plug-in fails at startup because it asks for the panels of the "CONTOSO" ribbon tab before that tab exists. The add-in should create the tab when it is missing and keep working when the tab already exists. Separately, converting bitmaps to ribbon images leaks a GDI handle on each call. That handle should be released so long sessions don't run out of GDI resources.

At startup the code calls application.GetRibbonPanels("CONTOSO") straight away. The tab is never created first, so on a clean machine there is nothing to query. There is no API to ask whether a tab exists, and CreateRibbonTab throws Autodesk.Revit.Exceptions.ArgumentException when the tab is already there, for example when another add-in of ours made it earlier. So I call CreateRibbonTab and catch only that exception type. A broad catch would hide real failures. The panel lookup after it stays as it is. I'll add a comment saying why the empty catch is intentional.

ConvertToImageSource passes bitmap.GetHbitmap() inline to CreateBitmapSourceFromHBitmap. That handle is never freed. The BitmapSource keeps its own copy of the pixels, so I can keep the handle in a local, build the source inside try, and call DeleteObject from gdi32 in finally. The handle is then released even if the conversion throws. Wrapping the Bitmap in using wouldn't help, because GDI+ disposal doesn't free the separate HBITMAP. A test should check that startup succeeds both with and without a pre-existing CONTOSO tab, and that converting many bitmaps doesn't grow the process's GDI object count.